The login test does not check logging out, so nothing shows that a user who logs out through the File menu is really removed from the server's player list. Test teardown can also leave the UI thread running without failing when the login dialog is open. The test should cover logout, and teardown should close cleanly or fail clearly.

Right now Close posts Main.Close() to the UI thread and then calls Thread.Join(20000), ignoring what it returns. If the login dialog is showing, closing Main probably does not end the modal loop, so the thread keeps running and the join silently times out. I'll have the delegate check Login.Visible and set Login.DialogResult to Cancel in that case, otherwise close Main. I'll also assert on the join result, so a hang fails the test instead of leaking the thread.

For the logout test, after the "Welcome, anna" check I'll trigger miFileLogout on the UI thread. It is a private field, so I'll reach it by reflection and call PerformClick. Then I wait, reading through OnUI, until the login dialog is visible again. Next a guest peer sends GetPlayersOutgoingMessage and waits for "players". The test should pin down that the reply group has exactly one child message, probably only the guest, meaning anna is really gone on the server side.